The Facebook data source's mapping from a place to a coordinate does not build: the latitude mapping is written in a form the compiler rejects. A place with no GeoPoint should still give null latitude and longitude, matching how longitude already behaves.

Right now the latitude mapping passes `src => src.GeoPoint?.Latitude` to `MapFrom`. That single-argument lambda binds to the expression-tree overload, and C# does not allow the null-conditional operator inside an expression tree, so the profile fails to compile. Longitude already uses the two-argument `(src, dest)` form, which binds to the plain delegate overload where `?.` is fine. I could keep the expression overload by writing a ternary null check instead. I'll match the longitude line instead, because it keeps both coordinates consistent and reads the same as the comment above them. The delegate form probably can't be used in queryable projections. It's worth a quick look to confirm nothing projects `Place` to `CaCoordinate` that way.

The `DataSources.Common.Mappings` using directive is probably unused here, or refers to a namespace that the other edits move or drop. I'll remove it and check that the file still resolves everything it needs. A test should map a `Place` with a null `GeoPoint` and expect null latitude and longitude. It should also map one with a `GeoPoint` and expect the values to carry over, with `Description` still ignored. It should also assert that the mapper configuration is valid.